The race test scaffolding builds a bike that doesn't match the real game prefab, and each test patches it up to compensate. Today the shared race scene puts BikeAnimation on the bike root, has no "bikemodel" or "helmet", and fills enemy tables for only 200 levels. So the race-event tests rebuild the whole mopo1manki prefab by hand, and the level-selection test resizes the enemy arrays itself. The shared scene should match the real layout, so tests only state what they actually vary.

Right now RiderOnBike in the race-events tests registers its own mopo1manki prefab. It loads the shared bike, adds a new "bikemodel" child, re-parents its existing children back onto the bike after it so "bikemodel" comes first, and destroys the root BikeAnimation. Then it adds a fresh one on "Player", wires myBike, player and crashSound, and hangs a "helmet" under the rider. All of this exists because the shared RaceScene bike carries BikeAnimation on the root and has no helmet or model child. The crash callers look for BikeAnimation on "Player" and the police chase "helmet". The pause hides the bike's first child, so that child must not be the body. The level test has the same kind of workaround. It resizes the enemy arrays to 500 and fills them, because RaceScene only fills 200 entries.

I'd rather fix the shared scene than keep per-test surgery, since every race test benefits. RaceScene's bike should get a "bikemodel" child first, then the body, then "Player" carrying BikeAnimation with a "helmet" child, wired from the player's component. The enemy arrays should be allocated at 500 and filled with the configured values. After that, RiderOnBike only sets isgoal on the loaded prefab's Player BikeAnimation. One catch is that it mutates the cached prefab, so isgoal has to be set before the scene is built, which the callers probably already do.

Knock-on changes: once "bikemodel" is the first child, RaceTests must find "body" by name instead of using GetChild(0). The "Children" helper names its children "name partN", probably so that "trackobjects2" no longer collides with a lookup by that name. That collision is why the level test renamed the third trackobjects child, and that rename can now go. The level test also still needs rivals named "Rival N" for levels beyond 200, and the crash, finish and police tests should still pass against the shared prefab.